The login panel and a few neighbouring scripts carry small bits of noise that the compiler and IDE flag, and that make the code harder to read. Examples include calling ToString() on values that are already strings, such as the device model passed with every login request. There are also local variables that are computed and never used, and boolean expressions wrapped in redundant ternaries. We want these cleaned up so warnings go away and the intent is obvious. Login requests, reconnect behaviour, money display and board filtering must behave exactly as before.

In PanelLogin, each path that builds a login request passes SystemInfo.deviceModel.ToString() to MessageSender.MLogin. That covers the normal login, the Facebook callback and the other branches. SystemInfo.deviceModel is already a string, so the call only adds noise. I can drop it and the argument stays identical. In the panel's visibility handler, the code assigns Enum.GetValues(typeof(NetworkManager.SERVER_ADDRESS)) to arr and then just calls popup.Clear(). Nothing reads arr, so I can delete it. I need to check that no using directive is left needed only by that line. Enum lives in System, which other code in the file probably still uses.

The same kind of cleanup fits the other scripts I'm touching. In NetworkController.Reconnect, a PanelLogin local is fetched from GameController.Instance and never used. In MoneyTextNumber, "== TypeMoney.Zen ? true : false" can be the comparison alone. In PanelBoardControl, "(num_player < minimum) ? false : true" becomes "num_player >= minimum". That is the same comparison flipped, and it keeps the equal-to-minimum case returning true. PopupListBet.value is probably already a string, so its ToString() goes too. I'll confirm that type before removing the call, so the Regex.Replace overload doesn't change. I am not trying to change behaviour, so I won't restructure these methods or touch the literal comma pattern.

There is little new behaviour to test. The main checks are that the project compiles with fewer warnings and that MLogin still receives the device model string unchanged. The board check should still return true when the player count equals the minimum and false below it. The money flag should be true only when the bet type is Zen. The minimum-bet parse should still turn "1,000" into 1000 and map ALL to -1.